The publish control still refers to enum members that no longer match the client's shared definitions. It checks `ePersistanceState.NoChanges` to decide whether an item is saved before publishing, and it checks `WebPublishMethod.Cached` to choose the cache-specific unpublish confirmation. Code across the client now treats `ePersistanceState.Unchanged` as the single "saved, no pending edits" state. This control needs to use the same names so that it builds, and so that publishing and unpublishing keep working as they do now.

This control makes three decisions from the publishable object's persistence state. Before publishing, a state other than `NoChanges` triggers a save through the routed SaveItem command. If the object still has pending changes after that, a warning is set in the status bar and the publish is cancelled. The publish command's CanExecute also requires that state, along with IsPublishAllowed, a non-null object and IsValid. Unpublish checks `PublishedMethod == WebPublishMethod.Cached` to pick the cache confirmation message. Other files are moving their "clean" checks to `ePersistanceState.Unchanged`. Those files currently use several names for it (Clean, PersistedNotModified, Persisted, Unmodified, Normal), so `NoChanges` probably no longer resolves here either.

I rename the members in place and keep the comparisons the same. The clean state becomes `Unchanged`, and the cache method becomes `WebPublishMethod.Cache`. The save-then-recheck flow stays as it is. I assume `Unchanged` means exactly what `NoChanges` meant, so no new unsaved state slips past the guard. I still need to check the enum definitions to confirm this, and to confirm that `Cache` is the correct replacement for `Cached`.

Other uses of these members in the client need to be found and updated as well. Tests should pin down three things. Publish stays disabled while the object is unsaved. Publish is cancelled when the save leaves pending changes. A cache-published instance gets the cache-specific unpublish message.